The backstage drop-down event interface (_IrxBackstageDropDownEvents) declares its getter callbacks with out parameters. These cover enabled, label, visible, screentip, supertip, keytip and selected item index. COM callers that fire these events treat the arguments as by-reference values: they pass in a current value and read back whatever the handler leaves there. With out, the handler cannot see what came in, and it is forced to assign a value even when it wants to keep the default. The backstage drop-down getters should match the by-reference contract, as the gallery-style event interfaces are being brought into line the same way.

Today every OnGet* method on _IrxBackstageDropDownEvents hands its result back through an out parameter: bool for enabled and visible, BStr-marshalled string for label, screentip, supertip and keytip, and int for the selected item index. OnActionEvent is the exception. It already takes itemID as ref string and itemIndex by value. So within this one interface the conventions are mixed. Because of out, an implementer cannot read the value the caller put in the slot. C# also forces every handler to assign it, so "leave it as it is" cannot be expressed.

The cause is a mismatch with how the event source probably calls these callbacks. It passes a pointer to an initialised value and expects the sink to update it in place, which is ref semantics, not out. The related gallery event interfaces in the same namespace carry the same out-style getters. They are being switched to ref alongside this one, which supports reading the contract as by-reference throughout. I change the parameter modifier only. The DispIds, PreserveSig/InternalCall attributes, MarshalAs hints and method order all stay as they are. Dispatch binding depends on DispId, and layout-sensitive binding depends on order, so neither should move. I considered turning the getters into return values instead. That would break PreserveSig expectations and reshape the interface, so a plain ref swap is the least disruptive fix.

One edge case is strings. With ref plus BStr, the incoming value may be null, so handlers must tolerate that before appending to or comparing it. The int index and the bools arrive with whatever the caller initialised them to. A handler that does nothing now keeps that value instead of failing to compile. Anything that implements this interface or calls it from managed code changes at the source level. Every `out` at call sites and in implementations has to become `ref`, and callers must initialise the variable first. I still need to check which sink classes and event forwarders implement _IrxBackstageDropDownEvents, and update them along with the other interfaces touched in this pass.

A test should raise each getter through the interop path with a pre-set value. It should confirm that the handler sees that value on entry and that a value the handler writes comes back to the caller. It should also cover a handler that leaves the parameter untouched, and check that the original value survives, including a null string. OnActionEvent should keep working unchanged.